In the fruit-collecting game, the fruit spawn interval settings are read as milliseconds, while the bird interval settings, drawn from the same kind of randomizer, are read as seconds. This makes the fruit timing confusing to tune and inconsistent with the rest of the game. Fruit intervals should be in seconds, like bird intervals. Separately, if a bird spawns while no fruit is on screen, the game tries to pick a fruit from an empty list. That case must be handled without failing.

Right now `addFruit` reschedules itself with `fruitTimeRandom.getRandom(false) / 1000.0f`, in both the successful branch and the "Cant generate now" retry branch. The fruit interval fields therefore hold milliseconds. `addBird` uses `(float)birdTimeRandom.getRandom(false)` directly, so its intervals are seconds. I want both to be seconds, so I will cast the fruit value the same way in both branches. I will not keep the division and ask designers to enter milliseconds. That would leave the two settings in different units for no good reason. Existing fruit interval values in scenes or prefabs will probably need rescaling by 1000. The test setup changes from (100, 100, 3) to (0, 1, 3). It should pin the timing down by expecting two fruits after 0.3 seconds and three after a further 0.8 seconds.

In `addBird`, when no fruit is in the good state, the else branch builds a SemiRandom randomizer over `currentFruits` and indexes into it. The existing comment admits that with no fruit at all this indexes an empty list. I will guard that branch with `currentFruits.Count > 0` and initialise `birdMainFruit` to null so it is definitely assigned. I still need to check that the code after this point handles a null `birdMainFruit`. One option is skipping the bird or rescheduling `addBird`. A stale reference must not be dereferenced. The bird test now lets the rotten fruit finish its `RottenEnd` tween and runs 2.9 seconds before the bird appears, which exercises the timing with the new units.